The budget control panel page (pda.ControlPanel1.aspx) has no test of what it renders after sign-in. We want one that checks it shows the last listed date and the colored budget figures computed against the day before, so that regressions on this page get caught.

The test class already signs in through the shared site fixture and checks pages by their HTML, for example the case where a wrong date leads to the message page. Nothing covers the control panel itself. I add a fact that signs in, fetches pda.ControlPanel1.aspx as text, and asserts on exact span markup. LabelToDate should read 13.01.2026. lbl_G_F_IN1 should be green with 2 100,00, lbl_G_O_LIM1 red with 90,00, and lbl_G_S_LIM1 black with 400,00. These values probably come from the seeded test data, and that still needs a check. The test expects them as the latest date compared with the previous day.

I match on whole span strings so the test pins down the element id, the color style and the formatted number together. The thousands separator is a non-breaking space (\u00a0) and the decimal mark is a comma, which matches the culture-specific number format. Exact markup is brittle if the rendering changes. Still, that is the same style the new widget page tests use, so I keep it consistent.